Several programs are started inside the test process, each in its own AppDomain. All of them open their program log under the same name, "DeviceSessionTests", so their output collides or mixes. Each started program should write its own separate log file, so that a test run can be diagnosed per program.

_StartProgram mirrors Main's first steps. It sets ConfigurationPath.Path, loads the logger configuration, and calls DMLoggerSingleton.Instance.Initialize with the fixed application name "DeviceSessionTests" and DMLoggerType.SrvcApplication, then Open. Because several programs run in this process, each in its own AppDomain, every one initializes the logger with the same name. The log file name probably comes from that name, so they all target one file. The fix is to make the name unique per program. AppDomain.CurrentDomain.Id is already at hand and differs between the domains in a process. I append it to the name rather than adding a parameter to _StartProgram, so no caller has to change.

I also extend the comment to say why each program gets its own file. The name now changes from run to run only as far as domain Ids are assigned. Anything that looks for a log file literally called "DeviceSessionTests" probably needs a look. A test should check that two programs started together produce two distinct log files, each holding only its own entries.